The dragon/tiger room view code still calls the old method names on its two scroll views: PreViewEffect to jump to an index and GetIndex to read the current one. The view class's API is being renamed across the project. This caller needs to use the new names so that it still builds and keeps the horizontal and vertical views in sync.

Today this class starts both m_ViewForDragon and m_ViewForDragonV and jumps each to index 0 with PreViewEffect(0). When the whirl mode switches between UIWhirlScp.ViewMode.Horizontal and Vertical, it calls PreViewEffect on the target view, passing GetIndex() from the other view, so the newly shown orientation opens at the same item. The view component's jump and query methods now go by ScrollToIndex and GetCurIndex. The matching CyroZo class moves to ScrollToIndex the same way, so the two share a jump name, though it queries with GetCurrentIndex rather than GetCurIndex.

I only rename the calls and keep the behaviour. No wrapper or shim is needed, because the old names are not kept. The null checks around MyStart stay as they are. The mode-switch path still assumes both views are assigned, as its comment says. A test should pin that after a mode switch, the target view lands on the other view's current index, and that both views start at 0.